The extrude-sketch command mode no longer builds against the current geometry and command API. Several enum members it uses have been renamed or consolidated: the old validation flags for recalculation, modifiable values and sub-object highlighting, and the sketch-face topology type. Other command modes are being moved to the new names in the same sweep. This mode needs the same treatment so the project compiles again. Picking faces, edges and vertices under the mouse, refreshing the command after a pick, and redrawing the hovered sketch should behave as they did before.

Today the extrude mode calls `CurrentCommand.Invalidate` with `ValidationTypes.Recalc | AllGraphics | ModifiableValues` in two places. One is after adding the hit under the mouse to the selection group. The other is after a new selection group is appended and `UpdateAllCommandSelectionLists` runs. When hovering a `VPGASketchObject`, it invalidates with `SubObjectsAreHilited` and sets `sketch.SketchExec.CurrentSelectionType` to `TopologyType.SketchFace` before collecting face ids. None of these members match the API the rest of the code now uses. The neighbouring modes are being moved to `Geometry`, `AllGraphics`, `TopologyType.Unknown` and the like, so this file needs the same move.

I'm mapping each old name onto its counterpart. Recalc becomes `Geometry`, the highlight flag becomes `SubObjectSelection`, and the face topology becomes `TopologyType.Face`. I'm keeping the shape of each `Invalidate` call the same rather than restructuring the invalidation logic, because the goal is a mechanical port. `ModifiableValues` is the awkward one. I'm writing `ValidationTypes.None` in its slot, and OR-ing in `None` contributes nothing. So these calls will stop invalidating whatever `ModifiableValues` used to cover. Whether the new flag set has a real counterpart for it still needs a look. If it does, that should be used instead, otherwise the displayed editable values may not refresh after a pick.

Everything else in the mode stays as it is: the `faces`, `edges` and `verts` gathering through `GetSubObjectsUnderCursor` and the toggle-or-add id logic. A test should select a sketch face in the extrude mode and check three things. The selection type is `Face`, the command recomputes its geometry, and any value fields bound to the command reflect the new selection.